The MainWindow partial classes contain several private members that no code path appears to use any longer. One of them is a helper that loads report documents out of a zip archive. This dead code makes the window harder to read and maintain. The unused members should be taken out so that only live behaviour remains, and the window should compile and work exactly as it does now.

The private method DocumentFromZip opens a file with ZipInputStream and walks the entries. It skips directory entries, which yield an empty name. Each file entry is buffered into a MemoryStream in 2048-byte reads until Read returns 0. The stream is then rewound and passed to raport.Load. An XmlException is shown in a message box with its full text. A ZipException shows "Nieprawidłowy lub uszkodzony plik archiwum". The method also reuses its fileName parameter as the entry name, which is confusing. Every file entry is loaded in turn, so with several entries each Load probably replaces the previous document rather than merging them. Its only purpose is to be called from an import path, and I believe nothing calls it anymore. Before deleting it I need to search the whole project, including XAML and command bindings, to confirm that.

I am removing it outright rather than tidying it up, because fixing dead code has no value. The same cleanup covers other MainWindow partials: unused click handlers, the worker modify and delete handlers, UpdatePlatnoscAfterBookingDateChanged, GetZbiorczeDaneFromXML, and stale fields such as ci and listaUrzedowSkarbowych. Any of these that XAML references must stay, or the build breaks. Once nothing else uses SharpZipLib, its using directives may become unnecessary; that needs a check. The test is that the project builds and the existing import flows still behave the same.